Restoring the data directory from a backup archive depends on an extract-with-overwrite call that the project's target framework probably does not provide. A restore should still replace the existing Legion.db with the one in the archive and otherwise behave as before.

Right now the restore handler deletes every subfolder of _dataDirectory and then calls ZipFile.ExtractToDirectory with the overwrite flag set. That flag is only there because Legion.db stays in the directory, so extracting an archive that contains it would otherwise fail. The three-argument overload probably doesn't exist on the framework we target, so I can't rely on it. Instead I'll open the archive with ZipFile.OpenRead, check GetEntry("Legion.db"), delete the existing file when the archive has one, and then use the plain two-argument extract.

GetEntry matches the exact entry name, so a Legion.db stored under a subfolder or with different casing won't trigger the delete. File.Delete does nothing if the file is missing. Without overwrite, any other top-level file that exists both in the directory and in the archive will now throw. I still need to confirm the old database is released before the delete. A test should restore archives with and without Legion.db and check that the restored file is the one _database reads.